Tuning values in the HUD code are hard-coded as bare numbers repeated across several controllers. Examples are the player's normal and zoomed scale (20 and 45), the energy needed to play online (15), the room-search depth (1000), the money and diamond caps, and the item-to-diamond price divisor. Changing any of them means finding every copy, and a missed copy leaves screens that disagree. Each value should be defined once with a clear meaning and used everywhere, with no change in game behaviour.

Right now the zoom toggle in HCHeader scales the player to Vector3.one * 20f when zooming out and 45f when zooming in. HCControlPanel repeats those values as new Vector3(20.0f, …) and new Vector3(45.0f, …). CanPlayOnline compares s_EnerGLeft and s_EnerGPremiumLeft against a literal 15. FindRoom defaults hookLength to 1000. Elsewhere, 999999 and 99999 cap money and diamonds in several places, 235f converts an item's value into a diamond price, HCMap sets a map scale of 3, and a death fade uses 2f. None of these numbers says what it is for.

I'll give each value a named constant in the class that owns the idea. Scales go on HCManager, the energy cost goes on Settings, and the hook length and currency caps go on HCHeader. Then every caller references the constant. The money cap's name, MAX_ODDS, is a bit unclear, but it matches what the callers clamp against. One constraint is that hookLength is an optional parameter default, so HOOK_MAX_LENGTH has to be a compile-time const, not a static readonly. The divisor needs care too. Item.PREMIUM_CURRENCY_MULTIPLIER must be a float. If it were an int, Value / multiplier would do integer division and CeilToInt would round prices down.

This is a pure refactor, so tests should check that nothing changed. Zoom out should still end at scale 20 and zoom in at 45. CanPlayOnline should be true at exactly 15 energy and false at 14 unless a pass is active. FindRoom's default should still be 1000. Item values of 500, 235 and 0 should still price at 3, 1 and 0. The callers not covered here still need a look for leftover literals.